The picture-download screen fetches line and inventory images from a hard-coded server address. Those requests ignore the app's configured sync server, so tests and other environments cannot redirect them. Both image downloads should go to the same configurable server as the rest of syncing.

Right now the page builds two absolute URLs inline. One is for the line catalogue, at api/lineas/catalogo. The other is for inventory images, at api/INventario/Imagenes/{maxId}, where maxId comes from GetMaxIdImagenInventarioAsync. Because the host is fixed in these strings, this screen always reaches the same server, whatever base address the rest of the sync code uses. The new tests tap "Sinc. Líneas" and "Sinc. Inventario" on this picture screen and expect the downloaded images to be there afterwards, so these calls have to honour the same base address as the other sync steps.

I'll route both through SyncService.Url and pass only the relative path. That keeps a single place that decides the host, rather than copying a base-address constant into this page. I keep the path casing exactly as it is, including "INventario", and the maxId interpolation. I should still check that SyncService.Url joins a base and a relative path without doubling or dropping a slash. I also want to grep for other pages that still hard-code the host. A test should confirm that after DescargarImagenes the line images exist, for example that a new category can pick an icon with image id 3.